After inserting a factura_linea_orden row, the object's id still holds its old value, and the insert-or-update path overwrites factura_linea_id with the new key instead. Callers need id to hold the generated key so they can reload, update or delete the row.

In factura_linea_orden, the insert method takes command.LastInsertedId into oRetorno and returns it, but never stores it on the object, so id stays unchanged. The second method, probably the upsert, does store a positive LastInsertedId, but into factura_linea_id, which is the link to the parent line and not this row's own key. It then returns id, which was never updated. The generated key belongs in id in both places. Writing it into factura_linea_id corrupts the reference to the parent line.

In the insert method I assign id from oRetorno. In the upsert I keep the existing check that LastInsertedId is greater than 0, so a zero result leaves id unchanged. I only switch the target of the assignment to id.

A reflection-based round-trip test should pin this down. It should check that id is positive after Insert, that the row loads by that id, and that id is the same after InsertUpdate.